The COM wrapper classes such as DuotoneClass declare their TypeLibType and ClassInterface attributes with bare numbers, 2 and 0. Readers must look up what those numbers mean. The declarations, and the comment that explains them, should say plainly that each coclass is creatable and generates no class interface.

Today DuotoneClass and its sibling wrappers pass (short) 2 to TypeLibType and (short) 0 to ClassInterface. These values mean creatable and no class interface. The doc comment on DuotoneClass even has to translate them. Both attributes also have constructors that take the named enums. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so switching to them keeps the same values. The attribute values stay the same. I leave the Guid and ComImport alone, because the comment stresses that the Guid binds the class to its CLSID. I reword the comment to use the enum names.

The other wrappers write the attributes fully qualified but would name the enums unqualified. Each of those files probably needs a using for System.Runtime.InteropServices, and I still need to check that. A reflection test should confirm the attribute values and Guids are unchanged.